On the RG (reference gene) data panel, editing the control or sample amplification grids does not update the reaction efficiency, and leaving a grid does not validate what was typed. Edits should recalculate efficiency right away, and bad entries should be caught on leaving.

The control class ctlGeneRG already has two handlers meant for the grids. wrkRGData_CellChange skips while _LoadingObject is set and otherwise calls RecalculateEfficiency. wrkRGData_Validating runs ValidateWorksheet on both wrkControl and wrkSample. Neither handler has a Handles clause, though, and nothing here wires them up, so they probably never run. The fix is to declare Handles wrkControl.CellChange, wrkSample.CellChange on the first handler and Handles wrkControl.Validating, wrkSample.Validating on the second. That relies on both grids being WithEvents fields, which the designer file probably provides, but I should check.

I prefer Handles over AddHandler calls at load time because it matches how frmOptions wires its events, and it cannot attach the same handler twice. The existing _LoadingObject guard should keep a load from recalculating once per filled cell. That still needs a look if the grids raise CellChange while being filled. The AddHandler route would also leave room to forget RemoveHandler. I also need to confirm that no other code already attaches these handlers, or they would fire twice. A test should edit a cell in each grid and expect the efficiency to update. It should load a gene and expect no recalculation during the load. It should leave a grid holding an invalid entry and expect validation to run.